The weighed-product test writes a scale reading of 1.01 into the shared ini, runs its check, and only afterwards puts back the default 1.235. If the assertion or any UI step fails, that reset never happens. Every later test in the class then reads the wrong weight and fails for reasons that have nothing to do with it. One failing test should stay confined to itself.

AddWeighedProduct_TakesTheScaleWeight_AmountRoundsToEven calls servers.WriteIni("1.01", servers.CreditUrl). That sets the scale weight that Ui.Weigh picks up. The test then runs the screen inside Ui.Run and asserts that product 10012 comes in at 1.01 kg with a sale price of 22.72. The call to servers.WriteIni("1.235", ...) sits after Ui.Run. If the assertion throws, or Open, ChooseStore or PerformClick throws, presumably Ui.Run passes the failure up and the reset is skipped. The ini file is shared fixture state, so other tests probably assume 1.235, and they would break in a cascade that points away from the real fault.

The fix is to wrap the Ui.Run call in try and move the reset into a finally block, so the default is restored on success and on failure alike. I could instead reset the ini in a per-test constructor or Dispose. That would change the fixture for every test in the class, and only this test alters the weight, so a local try/finally is the smaller change. The body of the test stays the same. It still has to pin down the midpoint rounding: 22.725 rounds to the even 22.72.